Code cannot construct a DenoiserPostFilterWrapper with a working native part, so the wrapper cannot be created and disposed the way the diaphragm corrector and detruncation wrappers can. Callers, including a planned example, need to create one with no arguments and dispose it cleanly.

The wrapper holds a readonly field, m_spDenoiserPostFilterNative, of the oddly named type c. Nothing in the visible part of the class assigns it. ReleaseNativeOnDispose calls InterlockedExchange on it, so disposing only works if that field has been set. Because the field is readonly, only its declaration or a constructor can give it a value. I will add a public parameterless constructor that sets it to a new c(). That makes "new DenoiserPostFilterWrapper().Dispose()" a valid pairing for callers. I am not adding a lazy getter or a factory, because a readonly field set in the constructor is the pattern the class already points to.

While I'm in this file I will drop the unused usings: System.Security.Policy, System.Runtime.Remoting and the LoggerWrapper namespace. The diaphragm corrector drops LoggerWrapper too. A test or example should create the wrapper and dispose it without throwing.